The manual flight entry restrictions expose a property misspelled as MaxiumArrivalTime. The typo spreads into the view model, the validator, the code that builds restrictions, and the tests. Correct the spelling everywhere so the API reads properly and stays searchable, with no change in behaviour.

The restrictions class has a DateTime property, MaxiumArrivalTime, that defaults to DateTime.MaxValue. In this view model, when that value is not MaxValue and ArrivalTimeUTC is empty, it fills in ArrivalDate as "dd-MMM-yyyy" and ArrivalTimeUTC as "HH:mm". The logic is fine; only the name is wrong, and it sits next to a correctly spelled MinimumDepartureTime. I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for one value.

A rename breaks the build until every reference moves with it. That means the property declaration, the arrival check and its exception message in the validator, the code that sets the value from the next flight's trimmed departure time, and the tests that set and assert it. There may be other references, for example in views or bindings that use the name as a string, so I should search for the old spelling across the project. The existing tests already cover the default and the prefill behaviour, so compiling them under the new name and seeing them pass again is enough.